In the drag-and-drop handler of the OR designer, the local variable holding the data context's IModelBuilder has a garbled, unclear name ("modelger"). That makes the transaction and parse logic harder to read and maintain. It should get a clear name, with behavior left untouched.

The drop handler takes `modelElement.ModelBuilder` into a local named `modelger`. It opens a transaction with it (`BeginTransaction(ResourceStrings.Trans_DragDropSE)`) and passes it to `rootNode.Parse` along with `TheClass` and the status bar. The name is unclear and does not match the type, `IModelBuilder`, or the property it comes from. I'm renaming it to `modelBuilder`, which mirrors both and fits the other locals like `modelElement` and `statusBar`.

This is a pure rename inside one method. The declaration and both uses, the transaction start and the Parse call, have to change together, and I should check that nothing else in the method still uses the old name. No existing local called `modelBuilder` should clash in this scope, but the compiler will confirm that. Behavior does not change, including the commit-skipped-on-throw path. A build plus any existing drag-drop tests should be enough. No new test is needed for the rename.